The ring buffer that the byte stream queue sits on is getting clearer method names. Its write call becomes Write, and its staleness check becomes IsVersionValid. The queue still calls the old names, so it will not build against the renamed buffer. Its comments also cite the old check name, which misleads anyone tracing how stale records are detected. The queue should use the new names and its comments should match them. Behaviour must not change: queueing, peeking and dequeuing work exactly as today.

Today the queue pushes a block into `_ringBuffer` through its enqueue-style call, passing the data, its length, the requested count, and two out values: the written index and the enqueue counter. If fewer than `dataLength` bytes are reported written, it returns false before any metadata is taken from the pool. That means a short write never leaves a record a reader could find. On success it assigns offset, length, token and user metadata to a pooled record and queues it in order. `PeekMetadata` and the dequeue loop then check each record's offset and token against the buffer. Stale records are dropped through `PopMetadata` and the loop moves on, so the first record that passes is the oldest readable block.

The buffer's methods are being renamed to `Write` and `IsVersionValid` to give them clearer names. So the fix here is a pure rename at the three call sites, with the same arguments in the same order. I also need to update the comments that name the check, in the enqueue path and in `PeekMetadata`, so they point at the method that actually exists. I considered keeping the old names as forwarding members on the buffer. That would leave two names for one operation, so I'd rather move the callers. Any other callers of the old names in the project still need a look before the old names go away.

Tests should pin down that nothing shifts. A write reporting fewer bytes than `dataLength` must return false and leave the metadata queue untouched. A record whose block has been overwritten must be discarded with the callback by both peek and dequeue. Peek must return the oldest valid record without removing it.